When cropping is turned on, only the spectrum frames are cut down to the band around the trace. The dark, offset and other calibration frames loaded in the same processing paths keep their full height, so pixel-by-pixel arithmetic runs on arrays of different shapes and gives wrong results or fails. Separately, in the profile extraction, the second sky band is taken from the wrong side of the trace centre. I want every frame used in a cropped reduction cropped to the same window, and the second sky band taken from the correct side.

In several processing routines a calibration image is loaded into `buffer` and then combined pixel by pixel with spectrum data. Examples are the loops running over `n_spec` and the `temp[ii] = temp[ii] - buffer.pic[ii]` subtraction. One branch reads `exp_dark` from a freshly loaded dark before scaling by `exp_spec / exp_dark`. When `flag_crop` is set, the spectra are probably already reduced to a strip of height `param.wide_y` centred on `param.pos_y`, but none of these loaded frames are. So `buffer.pic.Length` no longer matches the array it is combined with. The loops either index past the smaller array or subtract the wrong rows from each other.

The fix is to crop each of these buffers right after it is loaded and before any arithmetic. The window uses `oy1 = param.pos_y - param.wide_y / 2`, the full width from 1 to `buffer.imax`, and rows `oy1` to `oy1 + param.wide_y - 1`. I still need to confirm this is exactly the window applied to the science frames, because even a one-row offset would shift the dark against the spectrum without any error. I could crop once in a shared helper, but these loads sit in separate branches with their own early returns, so I will add a guarded crop at each site. Each site returns false if `Crop` fails, as the load calls already do. In the dark branches the crop goes after `exp_dark` is read. Cropping should not change the exposure, but reading it first keeps the value clearly from the loaded frame.

Edge cases matter here. If `pos_y` is near the top or bottom edge, `oy1` may be below 1, or the end row may exceed the image height. I need to check how `Crop` handles that and rely on its false return rather than guess. An even `wide_y` gives a window that cannot sit symmetrically about `pos_y`, but that is fine as long as every frame uses the same expression. I will also check whether the Parallel.For loops assume a particular `jmax`.

The second bug is in the two places that build `leftProfile`. `rightProfile` is summed between rows `y1` and `y2`, set just before. The left band uses `(int)(yc + 0.5) - BinY3` and `- BinY4`. Subtracting puts it at a mirrored offset from what the bin parameters intend. It should add `BinY3` and `BinY4` to the rounded centre, the same way in both places, so the two sky bands sit at their configured offsets.

A test should reduce a synthetic frame with a known offset and dark, with cropping on. It should confirm the calibrated result equals the uncropped result restricted to the same rows, and that array lengths match throughout. For the profiles, a frame with a distinct value in the band at `yc + BinY3..BinY4` should show that value in `leftProfile`.